Several of the UltraGrid extension helpers force every caller to spell out every argument, even when the caller only wants the usual behaviour: a plain grid style with multi-row selection and sorting on, a row-count summary, or centring, button or big-button styling with no particular column list. New grid forms now being written end up repeating the same boilerplate values at each call. Callers should be able to call these helpers with just the grid and get the common behaviour, while every existing call that passes explicit arguments keeps working exactly as it does today.

Right now EXSetColumnSummary, EXSetColumnAligmentToCenter, EXSetColumnButton, EXSetColumnButtonBig and EXSetGridNormalStyle all take mandatory parameters after the grid. EXSetGridNormalStyle needs both AllowMultiRows and AllowSort, EXSetColumnSummary needs CountRows and strSummaryFieldList, and the three column helpers need a strFieldList. The typical call passes true for the flags and an empty list, so each caller repeats values that are really the default behaviour.

I would rather give these parameters default values in place than add more parameterless overloads. The file already uses the overload pattern for EXSetColumnButton, where the two-argument form forwards to a three-argument form with true, and adding another layer of overloads for each helper multiplies methods for no gain. Defaults keep one signature per helper and leave existing explicit calls source-compatible. The flags default to true, matching what callers normally want, and the field lists default to "" instead of null. EXSetColumnAligmentToCenter and EXSetColumnButtonBig call strFieldList.Trim() immediately, so a null default would throw there. An empty string lands in their existing empty-list branch instead.

Some edge cases still need a look. EXSetColumnSummary with an empty strSummaryFieldList has to behave sensibly, meaning it should add only the row count and not try to look up a blank column. That code path should be read before I rely on the default. For EXSetColumnButton I need to confirm that the three-argument overload has no defaults of its own, otherwise a call with only the grid becomes ambiguous. Default values are compiled into call sites, but the method signatures do not change, so other assemblies calling these helpers need not be rebuilt, and no existing calls need editing.

A test should pin down a few things. Calling each helper with only the grid should compile and give the same grid state as passing true and "" explicitly. The empty-list branches should not throw. Existing calls with explicit arguments, including EXSetColumnButton forwarding with true, should keep their current results.